The restart-button check in HotRodInterface compares Gameplay.Instance.State against GameplayState.START and GameplayState.FIRSTTIME_START. Other files now compare against the integer state values on Gameplay itself, so this check is out of line with them. It should use those same values, and the file should drop the using directives it no longer needs.

The restart condition enables the button only when the map is not B1, B2 or B3, the race is past both start states, and the vehicle's energy is greater than GameCore.Instance.raceDamageValue. The state test uses GameplayState.START and GameplayState.FIRSTTIME_START. Elsewhere, callers such as GameCore and VehicleSkills compare Gameplay.Instance.State with (int)Gameplay.States values like INIT and RACE. I'll switch this check to (int)Gameplay.States.INIT and (int)Gameplay.States.WAITFORSTART.

I am assuming INIT and WAITFORSTART are the two start states the comment describes. I still need to check that mapping against the Gameplay FSM before relying on it. The canRestartThisMap and energy parts stay exactly as they are, strict greater-than included. That means energy 30 with damage 30 still leaves the button ghosted.

I'll also remove the using directives for DALTETEC.Game, DALTETEC.Tracker, DALTETEC.PersistentCurrency and DALTETECResources. I need to confirm that nothing else in this partial class still depends on them.

A test should cover three cases. The button is disabled while the state is INIT or WAITFORSTART. It is enabled once the state is past those two with energy above the damage value. It stays ghosted when energy equals the damage value.